When a structural curve member is built with an edge curve, the curve conversion uses a hard-coded angle tolerance literal instead of the standard Rhino default angle tolerance. This should use the shared Rhino default so it stays consistent and readable, and does not drift from it.

In the branch that builds an IfcEdgeCurve from the start and end vertices, the bounded curve is made through IfcBoundedCurve.Construct with a ConvertCurveOptions. The linear tolerances come from ModelContext.Tolerance, but the angle tolerance is written as the raw literal 0.017453292519943295. That number is one degree in radians. It is what Rhino.RhinoMath.DefaultAngleTolerance represents, but a reader cannot tell that, and the two could silently drift apart.

I'll replace the literal with Rhino.RhinoMath.DefaultAngleTolerance. That is better than adding a local named constant, because it ties the value to Rhino's own definition. Behavior should probably stay the same if the constant equals one degree in radians, and I still want to confirm that. Other calls that build a ConvertCurveOptions in this file may also pass the same literal, so they need a look for consistency. A test building a curve member from a non-straight curve should give the same IFC geometry as before.